In the timeslip date-handling logic, the check that lets LawMaster users select an activity compares the source system setting against a bare literal 9. Nobody can tell what that number means, and it could drift from the rest of the codebase. The check should state plainly that it targets LawMaster 3, with behaviour unchanged.

After the start date is settled and ItemDate is synced to StartDate, the code sets LawmasterCanSelectActivity to true when _app.Settings.SourceSystem equals 9 and a SelectedMatter exists. The 9 is a magic number. It says nothing about which system it refers to, and anyone searching for LawMaster-specific paths won't find it. I want to compare against the named key SourceSystemKeys.LawMaster3 from BelvoVioApi.External, which means adding that using. Keeping the literal with a comment would still leave it out of step with the shared definition.

This only holds if SourceSystemKeys.LawMaster3 really equals 9 and its type compares cleanly with SourceSystem. If it is an enum, the comparison may need a cast, and that still needs a look. The SelectedMatter null check stays as it is. A test should confirm that LawmasterCanSelectActivity turns true for LawMaster 3 with a matter selected and stays untouched for other source systems or when no matter is selected.